The item-line screen (TTCP05G) calls the quantity-formatting routine `fldcepro` directly. That ties this program to having that class available when it builds. The screen should still fill in the formatted quantity `CPMov4PQA` when it opens, without needing a compile-time reference to `fldcepro`.

Right now the setup code builds `fldcepro` with the context. It calls `execute` with the company code and quantity by reference and gets the formatted text back through `GXt_char11`, which then goes into `A2702CPMov4PQA`. That direct construction is the only thing here that needs `fldcepro` at build time. So I want the call resolved by name at run time through `GeneXus.Metadata.ClassLoader.Execute`. I'll give it the class name, the `GeneXus.Programs.pce56a` location and the usual context/handle constructor arguments. I could add a project reference instead, but that brings the build coupling back.

With a dynamic call, the ref/out parameters stop working on their own. I pack company, quantity and the output into an object array. After the call I copy back the quantity (cast to decimal) and the formatted text (cast to String). I don't copy back the company code. I assume `fldcepro` never changes it, but I still need to check that. The casts throw if the routine leaves a slot with another type, and the decimal cast also throws on null, so the output slot has to hold a string or null.

A test should open an existing item line and check that `CPMov4PQA` matches what the direct call produced for the same company and quantity.